The webAdmin code-behind files share upload helpers that read badly. A method named `CreateFile` actually creates directories. A loop variable called `NewFileNameWithoutTail` holds the full name including the extension. Some lines do nothing, such as a self-assignment of `CurrentContent.fatid` and unused file-size locals. Clean these up so the names match what the code does, without changing behaviour.

In this file the static `CreateFile(string path)` only checks `Directory.Exists` and creates the directory, so the name misleads anyone reading a call to it. I'll rename it `CreateFolder` here and in the sibling pages that carry the same copy. Any callers need a search, because a rename that misses one breaks the build. In the upload helper, the numbering loop builds `FileNameWithoutTail + "[k]" + "." + FileTail`, which is a full file name. I'll call it `NewFileName`, and `File.Exists`, `SaveAs` and the returned relative path all follow that name. `long FileSize = fu.FileBytes.Length` is never read, and `CurrentContent.fatid = CurrentContent.fatid` assigns a value to itself, so both go.

I'm deliberately not merging the duplicated upload helpers in this pass. Renames alone keep the risk low. One point needs care: reading `FileBytes` pulls the stream into memory, so dropping that read must not affect the later `SaveAs`. It probably doesn't, but it's worth checking once. A test should pin the collision naming: a first upload keeps its name, a second gets `[1]` before the extension, and the returned path still strips the first two characters of `relativePath`. Bad names with no dot or a trailing dot should still be rejected as before.